The Bradalia agent's configuration form still refers to the old enum member names BradaliaProtocol.Protocol101 and BradaliaSynchMode.Unsynch. The shared device code has moved to clearer names, IEC101 for the protocol and Threshold for the synch mode. The form has to follow that rename so the project builds again. Its behaviour must stay as it is: serial and ASDU settings appear for IEC 101, Ethernet and timeout settings appear for every other protocol, and the threshold panel appears only in threshold synch mode.

UpdateProtocolVisible reads the protocol from ProtocolComboBox. If SelectedItem is still null, which happens before binding fills the list, it falls back to Protocol101. The serial-connection and ASDU panels are visible only when the protocol is Protocol101, and the Ethernet and timeout panels only when it is not. UpdateSynchModeVisible shows PeriodicSynchTableLayoutPanel for Periodic and ThresholdTableLayoutPanel for Unsynch. Any other mode hides both panels. The names behind those enums are changing. The protocol value becomes IEC101 and the threshold-driven mode becomes Threshold, so every reference here has to move with them or the file will not compile.

This is a pure rename, and I keep each comparison's sense exactly as it is: equality for the serial and ASDU panels, inequality for the Ethernet and timeout panels. The null-SelectedItem fallback also stays, with IEC101 as the default, so serial and ASDU settings still show before binding. I don't add a compatibility alias for the old names. The surrounding code is already moving to the new ones, and two names for the same value would only confuse things. I'll update the comments here to match, so they don't mention names that no longer exist.

I still need to check how these settings are persisted. If BradaliaProtocol or BradaliaSynchMode values are stored as names rather than integers, existing configuration files that say "Protocol101" or "Unsynch" would stop loading, and the underlying numeric values should stay the same as well. I also need to look for other places in the agent that reference the old members, such as the data source for the combo boxes and any save or load code. A test should pin down which panels are visible for each protocol and synch mode, including the case where SelectedItem is null.